The phone test suite names its tests and classes after numbered "jobs". Methods are called things like Job16_ListsLeadFromEnteToSubVigneto…, and class comments open with "Jobs 16-21:". Those numbers point to a numbering that lives outside the code. A reader can't use them to work out what a test covers, and they go stale as soon as tests are regrouped or the list is renumbered. Drop the job numbers from test names and class comments across the test classes, so each name and comment says only what it exercises.

Each test class in the suite opens with a comment naming a range of jobs. Here that is "Jobs 16-21: my vineyards …". Every [Fact] method here carries a JobNN_ prefix in front of a name that already describes the behaviour, such as Job17_VignaIsCreatedAndRenamedThroughThePrompt_CancelChangesNothing. The prefix adds nothing the rest of the name doesn't already say. It only cross-references an external list, and the ordering is already inconsistent: in the monitoring class, Job23 comes before Job22. The numbers mislead more than they help.

I'll rename by dropping the prefix and keeping the descriptive remainder verbatim, rather than inventing new names. That keeps the diff mechanical, and anyone filtering by the old name can still find the test by its tail. For the class comments, I'll remove the "Jobs a-b:" lead-in and capitalise what follows. The survey class comment said "Jobs 6-9 and 13-15 on the phone, then the rules under them", so it had no description to fall back on. There I'll write one out from its tests: place, top bar, category and type, phenology template, photos, note and upload, upload queue.

I'll leave alone anything inside the test bodies that still carries a number, such as the data strings "Cantina J17" and "Vigneto Zeta J20". They are test data, not test names, and they work as unique fixture values. Renaming them would risk collisions for no gain. The same edit has to go across all the job-style classes: startup, survey, calculator, vineyard, monitoring and settings, plus whichever others use the convention. I still need to check for anything that refers to these methods by name, such as a test filter in a script or CI config, or a doc listing them, and update it too.

Renaming methods changes no behaviour, so no new test is needed. What I need to confirm is that the test runner discovers the same number of tests as before, with each one passing under its new name. I also need to check that no two methods in the same class now share a name, and no old JobNN_ method names or "Jobs …" comments remain anywhere in the test project.